The Home and Shop buttons on the play screen should stay pinned to the top corners: each one 100 units in from its own side and 100 down from the top, on the 1080 by 1920 canvas. Today nothing checks where these real buttons end up. The only coverage is a test of a generic margin helper on throwaway objects, so a button that drifts or lands off-screen would go unnoticed.

The current test builds three bare RectTransform objects, attaches a MarginObject to each, sets margin flags and values, and waits. It then asserts positions derived from a 1080 by 1920 canvas, for example -540+40 giving -500 for the left one. That checks the helper's arithmetic, but it says nothing about whether the actual OnPressBack and OnPressShop buttons inside PlayUI are placed right. Those buttons are what players see. I want the test to look at them, and how they get their offsets then becomes a detail of the UI setup. The related UI or prefab changes probably land elsewhere in the same change. Whether MarginObject still has other users needs a look before I touch it.

The new test starts the game and takes PlayUI's current object from UIManager.Instance.DicUI. It finds OnPressBack and OnPressShop by name and asserts their world positions: half the width minus 100 gives ±440, and half the height minus 100 gives 860. That pins both sides with the same top offset, so a mirrored or swapped button fails. One thing to confirm is that PlayUI is already instantiated once TestGame.Start returns. The old test waited 0.1 before checking, and the new one does not.